The wrapper types no longer live under VallaRel.Common: Exception, ClrObject, Type and the IClrObject interface now sit in the root VallaRel namespace. The TaskCanceledException wrapper in VallaRel.Threading.Tasks still refers to the old VallaRel.Common names, so it no longer builds. Its COM-visible signatures also need to keep exposing the right wrapper types to scripting hosts. Bring the class in line with the new namespace layout, keeping its dispatch IDs, its members and its behaviour the same, so the Threading.Tasks wrappers compile and present the same interface as before.

TaskCanceledException is a COM-visible wrapper around System.Threading.Tasks.TaskCanceledException, held in the field _TaskCanceledException. Its public surface is typed in terms of the project's own wrapper types. It implements IClrObject and has a constructor that takes a wrapper Exception as the inner exception and casts it down to System.Exception. InnerException and GetBaseException cast the framework result back to the wrapper Exception. An Equals overload takes a ClrObject, and GetType and GetWrappedType return the wrapper Type. Every one of these names currently points into VallaRel.Common. Now that those types have moved to the root VallaRel namespace, those references no longer resolve.

The fix is to retarget each of those references to VallaRel.IClrObject, VallaRel.Exception, VallaRel.ClrObject and VallaRel.Type. I could lean on a using directive or on the enclosing namespace to shorten the names. But the rest of this class and the sibling wrappers spell types out in full, and with wrappers named Exception and Type sitting next to the System ones, a short name is too easy to resolve to the wrong type. So I keep full qualification. ClrUtils is a separate case. The other wrappers still call VallaRel.Common.ClrUtils, so it has probably stayed where it was. Its unqualified use in the Equals overloads does not need to change, but that still needs a check when the file builds.

The class attributes need attention as well. The enclosing namespace is VallaRel.Threading.Tasks, and the wrapper set is growing in the root namespace. A bare Guid or ComVisible could therefore bind to a VallaRel wrapper type instead of the interop attribute, if such a wrapper exists or appears later. I will write both with a global::System.Runtime.InteropServices prefix so the class GUID and its COM visibility cannot quietly change. The DispId attributes on members stay as they are for now. If the compiler flags them, they get the same treatment.

The casts are an edge case. The InnerException getter, GetBaseException, GetType and GetWrappedType all rely on explicit conversions from the framework types to the relocated wrapper types. Those conversions have to move along with the types, so I need to confirm that VallaRel.Exception and VallaRel.Type still define them. The constructor's cast of a VallaRel.Exception to System.Exception depends on a conversion in the other direction as well. A null inner exception should still pass through as null rather than throw. GetType hides object.GetType, and GetWrappedType calls base.GetType. Both keep their current meaning: one describes the wrapped framework object, the other the wrapper class itself. Every dispatch ID stays exactly as it is.

A test should construct the wrapper with a message and a wrapped inner exception, then check two things. InnerException must come back as a VallaRel.Exception that wraps the same framework instance, and GetBaseException must behave the same way. Equals must give the same answer for a ClrObject argument as for a plain object. GetType must report the framework TaskCanceledException type, while GetWrappedType must report the wrapper class. A reflection check should also confirm that the class still has its original GUID and is still marked ComVisible.